In the guide's keyword search results, the broadcast filter rows don't line up with what they filter. Ticking "BS" can actually keep terrestrial programmes, and there is no row for other programmes, such as media programmes or ones on the recorder's own channels. The time, length and free/pay rows show raw internal names instead of their localized text. Each row should show the right text and keep exactly the programmes it names.

Today InitFilterLists fills filterBroadcastingTypeMatchingTbl with TD first, then BS, then CS. It then builds FilterListBroadcastingType from that table's Values. FilterBroadcastingTypeCondition reads the rows by index in a different order: row 0 is BS, 1 is CS, 2 is terrestrial, and the last is the others. So the labels are probably shifted against the conditions, and the "others" row never exists. A dictionary's enumeration order is also not something I want to lean on. Reordering the assignments would therefore be fragile.

Instead I'll keep one ordered array of pairs on EPGFilter, each a SettingBroadcastType and its resource key, in the order the condition reads them. Unknown with "M_GUIDE_SEARCHRESULT_Filter_14" stands for the others. The view loops over this array to fill both the matching table and the list, so the two can't drift apart. Putting it on EPGFilter rather than the control matters because the control is WPF and can't run under Mono, while EPGFilter can. UpdateFilterList maps row text back to a kind, and that mapping now includes Unknown; that path still needs a look. While I'm there, the time, length and free lists should load resource strings instead of using enum ToString. A test should pin the array's kinds and text keys in order.